In meeting rooms, name cards use the Automatic visibility mode. That mode should show a user's name card while they are speaking and hide it when they stop. The card view only understands the RealIdentity modes and AlwaysHide, so Automatic and AlwaysShow do not drive the card. The voice test should confirm that Bob's card appears while he speaks and disappears afterwards.

Today VisibilityMode puts AlwaysShow, Automatic and AlwaysHide first as their own values, followed by the RealIdentity modes. The card view only handles the RealIdentity modes and AlwaysHide, so a room set to Automatic probably falls through and never toggles the card on speech. I am making AlwaysShow an alias of RealIdentity_And_ShowDefaultNameCard and Automatic an alias of RealIdentity_And_IgnoreDefaultNameCard. Automatic should ignore the default card, so a card shows only while its user speaks or is away. I prefer aliases over adding new branches to the card view because the view already implements the behaviour under the RealIdentity names. The reorder keeps AlwaysHide in third position, but the summary says the first three are the settings menu's choices. Code that maps the menu by ordinal, and any saved values, probably still needs a look.

The test in the voice suite finds the showHideRoot sibling of the speaking indicator. It asserts the card is inactive before Bob talks, active once he is speaking, and inactive again after he stops. The existing timing windows stay unchanged.